The `oneymescomptes://PRIVE/LYFPAY/0` deep link does not bring the user to LyfPay's advantages page the way the other contract-dependent start links do. The page needs the cards of a contract whose card options offer LyfPay, so the link has to pick such a contract and open the page with that option's cards. This must work whether the link arrives before login or while the app is open. The test suite should cover the link and the enrolment it leads to.

The gesture tests already have a table, `StartLinks`, that pairs each start link with the page it should open. It covers Virement+, the cash advance, the transfer of available and I need money v1. LyfPay is missing from it. Both entry points handle a fixed set of target types that depend on the user's contracts: the redirect-after-login helper and `RootPage`'s app-link handling. For each of those types they walk the contracts and build the page from what they find.

LyfPay's `Advantages` is built from the guids of a card option whose `Type` is "LyfPay". I'll have both places fetch card options the same way the deferred debit does: through `ICardOptionsService.GetCardOptionsAsync`, passing the contract's "self" link guid, its external reference, the person number and `CheckStopOrderLink`. If a contract has no LyfPay option, the loop moves on to the next contract. I'm not adding a separate lookup path, because the existing per-type branches already give the pattern. The login helper also sets `CurrentContract`, as its other branches probably do. The `RootPage` branch does not set it, and whether that matters still needs checking.

In the test I'll add the link to `StartLinks` so the generic check covers it. Then, after returning to the dashboard, I'll open the link and run the whole enrolment: register, the switch, continue, validate, done. Finally I'll open the options tab and assert that the options mention "Carte Galrivo" and no longer mention "LyfPay". That confirms two things: the link landed on the card it found, and the enrolment's end opened that card's contract. Carte Platinum's enrolment is left to CardServicesTests.